The dive-log parser's error-code reader ignores its input and always returns an empty array. Any caller that asks which error flags a log entry carries therefore sees no errors at all. It should return the full set of flags stored in the log's error-code bytes at the given offset.

At present getErrorCodes returns new bool[0] and never touches logData or offset. ERROR_CODES_SIZE is 8 * 8, the comment says eight bytes are set aside for error codes, and so the method should yield one flag per bit, 64 in all. I'll allocate that many booleans and fill them with a loop. Flag i comes from the byte at offset + i / ByteOffsets.BYTE, shifted right by i % ByteOffsets.BYTE, so bits run least significant first within each byte. That ordering is the one decision that matters, and I'll record it in the doc comment. I'm not adding a bounds check, so an array that is too short throws IndexOutOfRangeException. The comment will state that too.

The test should use a buffer with nonzero bytes on both sides of the eight-byte window. That proves the offset is honoured and that nothing outside the window leaks in. With only bit 0 of the first byte and the top bit of the last byte set, exactly flags 0 and 63 should be true, and the returned length should be 64.